The CAD relationship tag control does not compile: it uses WPF types without importing their namespaces, and its dependency property registration passes an argument name that Register does not accept. Also, an unbound tag claims "Related"; it should default to the neutral "Other" instead.

The control derives from Control and registers IncidentRelationshipProperty with DependencyProperty.Register and PropertyMetadata. The file imports only the incident models namespace, so none of those WPF types resolve. The call also passes the metadata as a named argument, defaultMetadata. WPF's overload names that parameter typeMetadata, so the call fails even once the types resolve. I am adding the System.Windows and System.Windows.Controls usings. The sibling CAD panels and controls need the same imports. I am keeping the named-argument style and fixing the name, rather than switching to a positional argument, because that keeps the call self-describing.

I am also changing the default from CadIncidentRelationship.Related to Other, and updating the doc comment to match. A tag with nothing bound should not claim a specific relationship. I still need to check that the template, and any converters keyed on the enum, render Other sensibly. A test should construct a fresh control and assert that IncidentRelationship is Other. It should also assert that IsShortMode is false, as the comment says.